A motion intent should be buildable in one step with every field set. That includes a direct velocity override, which replaces the usual speed calculation, and a request to suppress gravity. Today the constructors and With-style copies each cover only part of the state, so validation and assignment are spread over several places and can drift apart. New controllers need to state a complete intent explicitly, and new simulation tests build on these intents. One entry point should own all of the input checks, so that every path into a motion intent rejects the same invalid values.

MotionIntent carries many fields: the entity id, target horizontal speed and acceleration, the jump request and jump speed, the jump cut and its multiplier, extra fall acceleration, maximum fall speed, the dash flag, the one-way platform drop, the velocity impulse and the facing. As far as I can tell, the existing constructors and With-copies each fill in and check a subset of these themselves. There is probably no single place that receives the override velocity, its flag and the gravity suppression together with everything else. That is the real problem: each copy path has to repeat the same Ensure calls, and a new field is easy to forget in one of them.

I want one public constructor that takes all sixteen values and validates them in one place. Target speed only has to be finite, because it is signed and a negative value means moving left. Acceleration, jump speed and additional fall acceleration must be non-negative and finite. The jump cut multiplier must lie in the unit interval. Maximum fall speed must be strictly positive. Both components of the impulse and of the override must be finite, and facing goes through EnsureFacing. I considered adding one more narrow constructor just for the override. I rejected it, because it would add yet another partial path and make the duplication worse. The doc comment should say plainly that the others funnel into this one.

There are two edge cases. First, the override vector is checked and stored even when hasVelocityOverride is false. Consumers must honour the flag and must not read the vector on its own, and the parameter docs need to say so. Second, suppressGravity is independent of the override, so a caller can suppress gravity without pinning velocity. I do not tie the two together here.

Next, I have to rewrite the other constructors and the With-copies so they call this one, passing the current values through. Then I have to check the motion solver and the enemy controllers, such as the melee controller, and confirm they read the new fields where it matters. Tests should pin down the following. A fully specified intent round-trips every value. Non-finite override components throw. A multiplier outside 0 to 1 throws. A zero maximum fall speed throws. A With-copy keeps the override and gravity fields unchanged.